In the Codex CLI lookup, the variable that holds each candidate under the local app data folder is named local_target. That snake_case name does not match the naming used around it. Rename it to the plain naming the rest of the method uses so the code reads consistently, with no change in behavior.

CodexCli gets the LocalApplicationData folder and tries two relative paths under it: the WinGet Links codex.exe and the Dalritra AppCenter Tools copy. For each one it calls Executable(app, path, null) and returns the first result that is not null. After that it falls back to scanning the PATH entries. The variable in the loop body is called local_target. The underscore stands out next to names like local, relative, entry and dir, and the "local" prefix adds little because the loop sits right under the local folder variable.

I will rename it to target in all three places it appears inside the loop body. Its scope ends at the loop, so the name should not clash with the PATH loop below, though I still need to check that loop does not declare a target of its own in an enclosing scope. The order of candidates, the null check and the return value all stay the same, so this needs no new test. A build plus any existing lookup tests covers it.